In the payment-success handler, the value passed first to SavePayScuess is held in a local called `returnValue`. That name reads as if it were a result coming back, but it is really the score credited to the user. It should be named for what it holds so the code is easier to follow.

Today the pay callback sets a local `long returnValue = 10` and passes it as the first argument to `ucData.SavePayScuess`, along with the user id, total, order type, spreader id and 3. If that call returns 0, the order is queued to be set to status 6. The name `returnValue` is misleading because nothing is returned into it; it is the score awarded. I'll rename it to `score`. The value 10, the call and the status update stay exactly the same. I'm keeping it as a named local rather than inlining the literal, because the name documents what the argument means.

This is one of a group of naming cleanups, alongside `isLogin`, `orderBy`/`recordEnd` and `SetDefault`. It changes no behaviour. The variable is local, so nothing outside this method needs updating. Testing only needs to confirm that it compiles and that a successful payment still records the same score and status.